Key names on the HUD keycaps show raw input paths such as "<Keyboard>/leftAlt" instead of a readable name like "LeftAlt" when the input-system lookup is used. Keycaps should show a short, capitalized key name. Slash and Backslash should still appear as their own signs.

When KeyCodeToPath is static and the key is not in Names, the label comes from invoking KeyCodeToPath with the key and false, falling back to key.ToString(). That call returns a control path like "<Keyboard>/leftAlt", and the code puts that whole string on the keycap. Only Slash and Backslash get overridden afterward. I want the segment after the last '/' with its first letter upper-cased. I'll use LastIndexOf('/') + 1 so that a string with no slash, such as the ToString fallback, passes through whole. I'll also guard on length so an empty result doesn't throw.

The Slash and Backslash overrides have to stay after this trimming. A path for slash would probably end in "/slash" or similar, and the trimming would mangle it. Keeping the overrides last avoids that. The nearby comment says names are cached after that fix-up, so the cached value will be the trimmed one. A test should check that LeftAlt renders "LeftAlt", that Slash renders "/", and that Backslash renders "\".